The SQLite database code no longer builds against the rest of the project. It reaches the native path and target settings through a member name that has been renamed. Its temp-file call is also ambiguous. It should compile again so embedded databases keep working through SQLite.

This class sets the database file path on `Provider.Native.Path`. It reads the `commandDelimiter` setting, defaulting to "END;", from `Provider.Target`. The surrounding code now probably exposes that object as `Info`, so both references have to follow the rename. The behaviour stays as it is: the same path is stored and the same setting and default are read. The bare `Path.GetTempFileName()` call probably now binds to something else named `Path` in scope rather than the framework type. I will fully qualify it as `System.IO.Path` instead of adding a using alias, because the qualification is local and cannot shadow anything else in the file.

I still need to check any other uses of `Provider` or unqualified `Path` elsewhere in this class. A test should confirm two things. The dump or schema export still writes to a real temp file and cleans it up. The stored native path equals the path returned in the `AttributeData`.